The project hierarchy class is out of step with the current document-tracking and command-handling APIs it depends on. It still calls the older member names for moving, opening and closing tracked documents and for asking node handlers about command state, context menus and batch execution. It also takes the "command not supported" result from a constant source that no longer fits. As a result the hierarchy probably no longer builds. The class should compile against the current APIs while keeping the same behaviour for Solution Explorer commands, context menus, opening and deleting items, and keeping open documents tied to the right nodes.

The hierarchy does three jobs that depend on other types. It re-links open documents to nodes after the path map is rebuilt, looking each one up by normalized path and falling back to NilItemId. It opens, closes and deletes items through the document tracker. It routes QueryStatus and Exec through per-node command handlers, both directly and through the nested CommandTarget. Every one of those calls uses member names that no longer match the tracker and handler contracts: d.Path, UpdateItemId, OpenItem with OpenMode.Default, CloseDocument, GetContextMenu, QueryStatus, Execute, the CommandHandler and MultiItemCommandHandler types, ExecuteForMultiple, and the ContextMenuHost interface on CommandTarget.

I will adapt the call sites in this file. The alternative would be thin adapters that keep the old names alive, but that leaves two vocabularies for the same concept and hides the real contract from anyone reading the command routing. Each call maps one to one. The document's path becomes FilePath, and UpdateItemId becomes MoveDocument with the same item-id arguments. OpenItem becomes OpenDocument with WindowShowMode.Activate, and CloseDocument becomes CloseDocumentElement with the same path, hierarchy and solution arguments. On the handler side, QueryStatus becomes QueryCommandState and Execute becomes ExecuteCommand. GetContextMenu becomes CommandGroupId, and the handler types become ICommandHandler, ITransformer and ICommandSource.

The "not supported" result shows up in several return paths: the empty-selection menu case, both QueryStatus paths, Exec, the dynamic command lookup, and the CommandTarget Exec tail. I'll take it from Microsoft.VisualStudio.OLE.Interop.Constants and cast it to int, so all of these return the same HRESULT. I need to check that this value matches what callers get from the shell today, since returning a different code would quietly change whether VS falls through to other command targets.

Two mappings need more than a rename. First, ExecuteForMultiple took processedHandlers by ref, so a value could carry over from an earlier pass of the while loop. Transform takes it as out, so each call must assign it. The loop's IsNullOrEmpty check still copes with a null result: the handler is then run on its own through ExecuteCommand, and the Except logic is skipped, so the queue must shrink through the loop's other removal of the current handler. Second, I should confirm that WindowShowMode.Activate gives the same open behaviour as OpenMode.Default did. I should also confirm that CommandGroupId produces the same per-node value that GetContextMenu did. The Distinct over those values decides whether one custom menu, the folder menu or the fallback is shown, and a changed value would pick the wrong menu without any error.

The query-state semantics stay the same. Null means unhandled, false hides the command, and true enables it. The CommandTarget aggregation still drops nulls, and any false hides the command for the whole selection. The Exec path still only queues handlers whose answer is true through GetValueOrDefault. The re-link loop still catches exceptions per document, so one bad path doesn't stop the rest.

Tests should pin down several things. Rebuilding the path map moves a tracked document to the first node's item id, or to NilItemId when there is no match. Double-clicking a file node opens it activated, and deleting a node closes its open document before the node is deleted. Mixed selections get the right context menu. A transformer handling several handlers removes them from the queue so none runs twice, and a transformer that reports nothing still lets its own handler run. Every unhandled path returns the "not supported" code rather than ResultSuccess.